The Android UI test for the instrument roll does not cover the case where notes are added to a pattern while the roll is hidden and the roll is opened afterwards. It also checks only that the roll's back buffer is not blank. It never checks that the notes are in view or that the frame on screen matches what the roll drew after an edit. As a result, a roll that opens with an empty view, or that adds a note without redrawing, can still pass. The test should cover this flow. It should confirm the notes are in view when the roll opens, and that the frame on screen changes after a pen touch.

The current test waits for the track area to become visible, opens the roll, and pumps until the device's RenderWidth equals the native view's width and the BackBuffer has a nonzero pixel. It then sets the track and the pen tool. Next it forces the camera with SetCameraBound to eight beats over keys 39 to 79, touches at six and a half beats on key 60.5, and checks that a note of one beat appeared somewhere in the selected pattern. The fixed camera bound hides the real question: where does the roll's camera end up on its own when it is shown? The back buffer check says nothing about what actually reached the screen.

The scenario I care about is notes added while the roll is not shown. I create a new pattern through ZSController.CreatePattern and a sequence on the first track through the sequencer. I add two notes at beats 5 and 7, one beat long, on keys 60 and 64. Then I select the song's first pattern followed by the new one, so the roll sees a real selection change. I set UseTrack and pump until IsCameraInAnimation goes false. This puts the camera into whatever state the app gives it, instead of a state the test imposes.

After the roll is shown, I wait for a nonblank back buffer and for the camera to be still. I keep the render size assertion. I drop the old RenderWidth == view.Width wait and rely on that assertion after the wait. Then I check placement: beat 5 must map into the left half of the view, and beat 8 into the right half. The middles of keys 60 and 64 must fall inside the view height. These bounds are loose on purpose. I only want to pin "the notes fill the view," not the exact zoom the app picks.

For the pen touch I aim between the notes, at beat 6.5 on key 62.5, so the tap lands on empty space and adds a note rather than hitting an existing one. I snapshot the sequence's notes and look only at that sequence, not at every sequence in the pattern. That is narrower and matches the notes I created.

To check drawing, I add a small local function. It reads the view's screen location and takes a screenshot through UiAutomation. It copies out the view's rectangle as pixels. I capture this before the touch. The wait after the touch then requires three things: the note count grew, the on-screen pixels equal the device's BackBuffer, and those pixels differ from the earlier capture. The equality check only works if BackBuffer holds pixels in the same packed int layout that Bitmap.GetPixels returns. That needs a look. The location has to be re-read on each call in case the view moves. Taking a screenshot on every pump iteration is slow, so the cheap note-count check comes first and short-circuits.

The final assertion stays the same: the single new note starts at beat 6.5 and is one beat long. I rename the test to describe the flow: notes added while hidden, then in view on open, then redrawn after a pen touch. No other file needs to change for this.